The application's text log writes an inconsistent code column. For the same kind of event, one form records a server-connection error code, another a message code, another a log-kind value. So a warning about failing to reach the main unit carries a different code depending on which screen raised it. Anyone filtering or reading the log cannot rely on that field. Every warning should carry one common warning code and every info entry one common info code, across all screens. The log message text and the dialogs shown to the user should stay exactly as they are.

In this form, every warning about the main unit goes through ProgramBase.WriteTextLog with LogType.WARNING and (int)ErrorCode.E_SERVERCONNECT as the code. That covers a failed Connect, an exception during communication, and the two error paths in the background work that run only when the form is not closing. The other forms pass (int)MessageCode.B or LogKind.OVERALL for warnings, and (int)MessageCode.A or LogKind.EVENT for info entries. The code field ends up reflecting which screen's author picked which enum, not what kind of entry it is. That is the whole problem: the field carries no consistent meaning.

I could standardise on one of the enums already in use, but each means something different. ErrorCode.E_SERVERCONNECT describes one specific failure, MessageCode is tied to message categories, and LogKind classifies log scope. Reusing any of them for every warning would misuse it. I would rather have one warning code and one info code defined next to WriteTextLog on ProgramBase, so every caller refers to the same place and the value can change once. Here that means swapping the code argument to ProgramBase.LOG_CODE_WARNING in all four spots.

Everything else in these calls stays as it is: the LogType, the third argument of 0, the message strings, and the MessageBox calls and their icons. Detail about the specific failure is not lost. On the TCP error paths, CTcpLogic.ConvCodeToStr still folds _TcpLogic.ErrorCode into the logged text, and the exception message is still formatted into the entry. The _frmClose guard keeps suppressing both the log line and the dialog when the form is shutting down, so nothing changes there.

Beyond this form, I need to go through every other WriteTextLog caller and apply the same rule: warnings get the warning code, info entries get the info code. Afterwards I should check whether ErrorCode.E_SERVERCONNECT, MessageCode.A and B, and the LogKind values used for logging are still referenced anywhere. Some probably still serve other purposes, so I won't remove them blindly. A test should force a failed connect and a thrown exception during communication, then assert three things: the written log line carries the shared warning code, the message text is unchanged, and a successful operation elsewhere logs the shared info code.